Generating a gable/roof configuration crashes with a null reference when a ridge batten bracket is set but there is no ridge batten, or when a nailed bracket is used without a ridge tile. These partial setups should still build and skip the missing parts instead of failing.

Right now, when mRuiterDrager is set, the code writes "hoek" as 90 minus HellingGrad and then reads mRuiter.Breedte for "kopbreedte" without checking mRuiter. The next block already guards on mRuiter != null, so the code itself expects the batten can be absent, and the bracket block is the odd one out. Inside that block, a bracket name containing "nagel" dereferences mNokvorstPan.Hoogte, and nothing checks that a ridge tile exists. I will guard only the "kopbreedte" assignment, so "hoek" is still set on the bracket. I will also require mNokvorstPan for the nagel branch.

The catch is the fallback. With no ridge tile, a nailed bracket now takes the other path, which puts the batten 10 above the roof construction. It does not skip the height. That seems reasonable, but the else branch still needs a check that it has no dependency on the ridge tile. Tests should cover a bracket with no batten, and a nagel bracket with a batten but no ridge tile. Both should finish without throwing, and the second should get the non-nagel height.